On a JPEG, the Temperature control is a simple linear range, but Paddy drives it as if it were a raw file's Kelvin scale. The knob lands on wrong values. Raw temperature steps are also written back on a different scale than they are read. Temperature should follow the file type in both directions.

Right now the MIDI loop's Temperature branch and GetSliderValue apply the four-part piecewise mapping whenever the slider is Temperature. That mapping runs 0 at 2000 up to about 49999 at 127. A JPEG's Temperature is not on that Kelvin range, so both branches need to check for LightroomFileType.Raw. SetSliderValueByte has the opposite problem: it divides by 1.27 for every slider. A raw Temperature read through the piecewise scale therefore comes back somewhere else when it is written. For raw files I'll invert the same segments there, so 39 becomes 5211. JPEGs keep the linear percent path.

For the MIDI side, a test should open a JPEG develop view with edit 198 at 0 and turn a knob to 127. The written text must be exactly "100", not a piecewise Kelvin number. The test waits until the value changes before it stops the loop. The handle-refresh locking in RefreshHandles probably also needs tightening, because the loop polls lookups while refreshes happen.